When the combo reward shows the charged tile upgrade, the upgrade gets no name. Its localization key and asset path come out empty, so the title and artwork are missing. The charged tile upgrade is the Greedy Time level-up and should look like it.

Right now `ShowUpgrade` builds `upgradeName` from the upgrade type and uses it for both the localization key and the asset path. `RouletteGoldTiles` maps to "Wheel", and `GreedyTime` has its own branch that maps to "Greedy Time". `ChargedTile` has no branch, so it falls through with an empty string. The cause is that the enum has two values for one upgrade: the charged tile's upgrade is the Greedy Time level-up.

I could add a `ChargedTile` branch next to the `GreedyTime` one, but that keeps two values for the same thing. Instead I'll remove `GreedyTime` from the enum and point the "Greedy Time" branch at `ChargedTile`. I'll also rewrite the comment that described the fall-through. Any remaining references to `UpgradeType.GreedyTime` will stop compiling, so they still need a look. `GreedyTime` was the last enum value, so removing it doesn't shift the other values. Saved or serialized data holding its old integer value would probably need checking, though. A test should confirm that `ShowUpgrade(ChargedTile)` uses "Greedy Time" for both the key and the path, and that `RouletteGoldTiles` still uses "Wheel".